The behaviour that keeps a selector's selection in step with a view-model list stops working for good in two situations. If applying a view-model change throws, for example because the selector's selected-items list is read-only (a ListBox in Single selection mode), every later change to the view-model list is ignored. And when a control is unloaded and then loaded again, for instance in a tab or a recycled container, changes to the view-model list no longer reach the selector. Selection should keep syncing after an error and across unload/reload.

Today `OnViewModelCollectionChanged` sets `IsSelectionChangedInProgress` to true and then does all its work: it reads `SelectorSelectedItems`, throws a `ReadOnlyException` if that list is read-only, and replays the Add, Move, Remove or Reset action onto it. The flag goes back to false only on the last line of the method. So any exception on the way leaves the guard stuck at true. That includes the deliberate read-only throw, a failing `Add` or `Remove` on the selector's list, and a failed cast of `sender` to `IList` on Reset. From then on the early return at the top of the handler swallows every later view-model change, and any other path that checks the same guard is probably muted too.

I'll wrap the body after the flag is set in a try/finally and clear the flag in the finally block. I could clear the flag just before the read-only throw, or check `IsReadOnly` before setting the flag at all. Either would fix only the one known throw and leave the cast and the list mutations able to wedge the guard. The finally covers every exit. The exception still propagates as before, so callers still learn that the configuration is wrong. A throw partway through a loop can still leave the selection partly applied. I'm not trying to make the replay all-or-nothing, only to keep the behaviour working afterwards.

The second problem is the lifecycle. `OnLoaded` hooks `AssociatedObject.SelectionChanged` again on every load. The view-model subscription, though, is probably only made when `SelectedItems` is assigned. `OnUnloaded` lets go of the view-model list, and nothing takes it back, so after a reload the sync runs in one direction only. In `OnLoaded` I'll subscribe to `CollectionChanged` again whenever `SelectedItems` is an `INotifyCollectionChanged`. I'll remove the handler first and then add it. That keeps a single subscription if `OnLoaded` runs twice without an unload in between, or if the property-change path has already attached the handler. The pattern match also skips a null list or one that doesn't raise change events, with no special casing. This goes before the initial copy, so the copy still runs under the guard as it does now. I still need to check `OnUnloaded` and the property-changed callback and make sure they detach the same handler instance from the same list.

The helper in the other file is getting related fixes of its own: it now rebuilds the selection from the collection on Reset, and it ignores `SelectionChanged` events that bubble up from selectors nested in item templates. Those need no matching edits here.

Tests should pin down both fixes. First, bind to a ListBox in Single mode, change the view-model list, and expect the `ReadOnlyException`. Then switch to a writable list or mode, and a later change must still reach the selector. Second, a Reset whose sender isn't an `IList` must not block later syncs. Third, unload and reload the control, add to the view-model list, and the item must be selected. Finally, calling `OnLoaded` twice must not apply a single view-model change twice.